The reload button currently sits in the in-game HUD beside the pause, play and shop buttons. Pressing it mid-level closes the level and sends the player to the mode's end scene. That is jarring and easy to tap by mistake. Reload should only be reachable on the end screen, once the game has finished.

Right now the scene builder in GameScenes creates gm.btnReload as a HUD child at (420, 440), next to btnPause, btnPlay and btnOpenShopping, so it is visible and clickable for the whole level. Its handler closes the level to the end scene. From the HUD that works as an accidental quit. The end screen is a separate object, "EndScreen", parked at y 9999 and slid to local (0, 0, 100) at game end, with WinMessage and LostMessage under it. Parenting the button there means it only comes into view when that screen slides in. I don't need to add show/hide logic in a controller.

I'll place it below LostMessage at (0, -200) with a z offset so it draws above the screen. The test that clicks btnReload mid-game to reach LostScreen no longer matches the design, so I'm dropping that case and its comment. OK on the pause dialog still has to reach the mode's end scene. It's probably worth checking in the host tool that the button sits off-screen until the end.